When the Adobe watcher reports the documents a process still has open, the closed-notification handler treats that list as the files just closed. It unlocks the documents still being edited and keeps locks on documents that were already closed. The Adobe list should release the process's other locked files and keep the listed ones locked. The Office watcher's single-file notification must keep working as it does now.

The handler splits the body on '|', takes the process ID from the first part, and turns the remaining non-empty parts into paths with backslashes. It then marks every held lock of that process that is not yet closed as closed, but only where its ServerPath matches one of the paths, or where no paths were given. That fits the Office watcher's "pid|a", which names the one file just closed. The Adobe watcher sends "pid|a|b|", a list of what is still open, so the same test gets it backwards.

I can tell the two formats apart by the trailing '|', so I keep the parsing and the signature as they are. When the body ends in '|', I invert the match, which closes the locks whose path is not in the list. If no paths are given, every lock of the process still closes. A bare "pid|" also ends in '|' and would hit the same no-paths case. It should probably get a look, because it might mean "nothing open" and not "close all".

The test should open two files under one process and send a list naming only one. The unnamed file should unlock and the named one should stay locked.